When a sale is returned, the return always looks up and handles the returned item's linked items, even when the company's options say linked items should not be processed. Returns should honour that option the same way purchases already do, so stock and documents stay consistent.

Today the transaction-return loop writes each returned line and then unconditionally queries products joined with linked_items for the item's MainItemID. It processes whatever comes back, then clears stbLinkedItems and linkedItems. Nothing checks the options, so linked items are handled on returns even where the purchase path, which probably checks the same setting, would skip them. I'll wrap the whole linked-item block, from the query through the clearing of the builders, in a check on a ProcessLinkedItems flag. That keeps the existing logic untouched when the option is on.

The flag comes from elsewhere: it needs to be loaded from the options wherever the purchase code reads it, and I should check how that is done there before copying it. Clearing stbLinkedItems and linkedItems now sits inside the guard. That should be fine if nothing fills them when the guard is off, but I'll confirm. A test should return an item that has linked items with the option off and on. With it off, only the main item is written. With it on, behaviour stays as before.